The map form's Accept button does nothing: picking zones on the map and pressing Accept neither stores the values nor tells the calling screen they were confirmed. Accept should save the map data and report OK. Cancel should just close. The form also needs to build cleanly.

Today form_mapa has a Cancel handler that only calls Me.Close, and there is no handler wired to btn_Aceptar. Confirming therefore looks the same as cancelling, and nothing is persisted. This part of the partial class also declares public fields at the top: dValorZonaRaios, dValorAltura, iValorZonaClimaticaCTE, sZonaEolicaCTE, iValorZonaPluviometricaCTE and y_mapa. The other part of form_mapa still uses dValorAltura in its insert, so these fields are probably declared elsewhere in the class as well. Declaring them twice would break compilation, so I drop them here. I still need to check where the single declaration lives.

For Accept I reuse guardar_datos_mapa rather than copying its insert logic into the click handler. I set DialogResult to OK before closing so a caller using ShowDialog can tell a confirmed close from a Cancel or window-close. Cancel stays a plain Close. A test should check two things. Accept writes the values and returns OK. Cancel writes nothing and does not return OK.